Updating a complex's setting sends the server a malformed JSON body. The body ends with a comma after the last field, right before the closing brace, so a strict JSON parser on the server can reject the request. The body should be valid JSON with no trailing comma, and a test should pin the exact body the client sends.

The helper that builds the request body loops over the parameters. For each one it appends the JSON-escaped key, a colon and the escaped value, then a comma. After the loop it adds "\n}", so the last pair is always followed by a stray comma. The cheapest fix is to trim the trailing comma off the built string before closing it. Joining the pairs with a separator would be cleaner, but it would reshape the loop. TrimEnd(',') only touches the comma the loop added, because every value goes through JsonConvert.ToString and so ends in a quote. With no parameters the result is just the opening and closing braces, with the newline and tab between them. Moving fully to a serializer would be neater, but it could change whitespace that the server or other tests expect.

For the test I start an HttpListener on a free port and capture the raw request body. I call UpdateComplexSetting(3, "Рампа 2") through ServerInteractionGalmevan and assert the exact string, including the newline and tab layout. The reply is a small success JSON. The SetNetworkParam overload now delegates so the timeout is kept, which the constructor's timeout argument probably relies on.